In the WaterFun puzzle, undoing after a flood does not behave as one expects: some Undo presses change nothing on the board, because tiles the flood reached but did not alter still count as undo steps. Every Undo should visibly take back one tile until the starting board returns.

Right now FillRegionNeighboursWithWater walks recursively over tiles joined by thin borders, and tilesChecked stops it from visiting a tile twice. On each visited tile it calls SelectContentType and pushes the returned TileStatus onto puzzleStatus. It does this whether or not the tile's content changed. So a flood that passes over tiles which already hold the target content fills the undo history with entries that do nothing when popped. The user then presses Undo and sees no change. I will record a status only when it differs from the tile's ContentIndex after the selection. That comparison probably means the status holds the earlier content, which still needs a look. Making Undo skip no-op entries would also hide them, but the history would stay bloated and the fault would stay where it starts.

The flood logic itself and the summary comment's account of spread direction stay as they are. Only the comment's note on recording changes. The test opens WaterFun and clicks tile 5 twice, so the second flood probably meets tiles the first one already set. It then pops until puzzleStatus is empty and asserts that each Undo changes exactly one drawn tile. Finally it checks that the board matches the starting drawing.